Custom hotkeys that involve side-specific keys (Left/Right variants) do not reliably match their configured combination, because only one side marker is dropped from the whole combination string. Separately, the check that rejects a combination already bound to another entry in the settings compares against the wrong value, so duplicates can slip through. Matching and duplicate detection should both work on every part of a combination.

Today the config string is passed whole through TrimLeftRight. The comment on GetCurrentKeyStr says that only one "Right" or "Left" is removed from the whole joined string. That works for something like "Shift+RightAlt", but a config with side markers on more than one part keeps the rest, and the comparison in IsKeyDownEqaulConfig fails. The pressed side has the mirror-image problem: GetCurrentKeyStr joins the modifiers and the main key with ShopConsts.ContactPlus and then trims the joined result. I'll normalise per part instead. The config string gets split on ShopConsts.ContactCharPlus, each segment is trimmed, and the segments are rejoined with ContactPlus. For the pressed keys I trim only downKey before adding it to modifierKeyStrS, then return the join without a second trim. This assumes the modifier names are already side-neutral, which is probably true but needs a check. I'll update the comment to match.

In the duplicate check, CustomHotKeyModels is compared on CustomKeyBordValueForBinding. That property probably holds a display form rather than the stored combination, so an identical combination isn't caught. I'll compare against CustomKeyBordValue instead. Tests should cover a config with side markers on several segments matching the neutral pressed combination, a pressed RightAlt with other modifiers, and rejection of a combination already stored on another model. It is also worth checking what TrimLeftRight does to a bare arrow key named "Left" or "Right".